When the start button is clicked on the via-point motion page, the P0/P1 coordinates and the normal and minimum radius values from the property grid are converted straight to numbers. If any of them is not a valid number, a FormatException is thrown. Invalid input should be ignored quietly instead of crashing.

Right now btnStart_Click parses the axis indices from pgIxVia.Axis0 and Axis1, maps the axes with ecmIxCfg_MapAxes, and logs the result. After that it calls Convert.ToDouble on pgIxVia.P0_X, P0_Y and the other grid strings. A comment there already says that text that was never registered or was changed can throw a FormatException at that point. So a bad entry in the grid ends the handler with an unhandled exception, and by then the axes are already mapped.

My fix is to check all six numeric fields with double.TryParse at the very top of the handler and return early if any one fails. That way nothing reaches the device or the log when input is invalid. Wrapping the conversions in a try/catch is the other option, but it would still run the axis mapping first. The parsed value goes into a throwaway variable, and the existing Convert.ToDouble calls stay as they are, so the stale comment can go. A test should confirm that an empty or non-numeric value in any of the six fields makes the click do nothing and throw nothing, and that valid input behaves as it does today.